The hand-maintained parser code for switch, case, default, labelled, throw, try, catch and finally statements is full of casts that do nothing. Every tree-adaptor result is wrapped in an object cast. Every statement ternary is wrapped in a Statement cast. A bare null is cast to a generic return-scope type. This noise makes the parser harder to read and review. It hides the casts that really matter, such as the unchecked TypeResult cast in catch. I want the redundant casts gone so the code reads cleanly, with identical parse trees and statement objects.

Right now each rule body follows the same pattern. It creates root_0 from treeAdaptor.Nil(). It builds token trees with treeAdaptor.Create. The case, default, throw, try, catch and finally rules also reroot with treeAdaptor.BecomeRoot. It finishes with treeAdaptor.RulePostProcessing, or on a RecognitionException with treeAdaptor.ErrorNode. Each of those results goes through an explicit (object) cast before it is stored in root_0, a *_tree local or retval.Tree. The adaptor methods probably already return object, and those targets are probably object-typed as well, so the cast converts nothing. I'll confirm the declared types of the locals and of Tree before touching them. If any one is narrower, dropping the cast would break the build rather than change behaviour, which is at least loud.

The second group is the Statement casts around the ternaries that pull a statement out of a sub-rule result. Examples are statement.Subject from expression62's UpdateExpression, DefaultBody from defaultClause65, trySt.Body from block79, and the block arguments passed to VariableDeclaration and StatementWrapper. Each ternary has default(Statement) as one arm. If the other arm's field is a Statement or a subtype, the whole ternary is already typed Statement, so the outer cast adds nothing. I need to check that UpdateExpression, defaultStmt and blockStmt really are Statement-compatible. If one of them were something unrelated, the cast would be an explicit conversion doing work, and removing it would fail to compile.

The third case needs the most care. ApplyAsiLineBreak is called with null cast to Antlr.Runtime.ParserRuleReturnScope<Antlr.Runtime.IToken>. A cast on a null literal often exists only to pick an overload. I have to look at every ApplyAsiLineBreak overload before removing it. If there is a single overload with a reference-type parameter, a bare null binds the same way. If there are two overloads taking different reference types, a bare null becomes an ambiguity error, or worse, it silently binds to a different method. In that case the cast has to stay.

I'm not tackling this by reworking the tree construction, for example by adding typed helpers or making the adaptor generic. That would go well beyond a readability cleanup and would spread through every rule. A minimal, mechanical removal keeps behaviour provably identical. I'm also deliberately leaving the IToken casts on Match results and the casts on sub-rule return types such as ExpressionResult2, BlockResult, TypeResult and DefaultClauseReturn. Those narrow a value and are not redundant. In particular, the TypeResult cast in the catch rule still throws if ParseType returns something else, and the existing comment about that stays accurate.

The same cleanup belongs in the other parser partial-class files that follow this pattern, so the style stays consistent. That covers the do, while and for statement dispatch, the logical and/or and conditional expression rules, and the primary-expression rule where THIS139 is already an IToken. Further files probably need it too. I'll grep for "(object)treeAdaptor" across the parser so none are missed.

Since no runtime behaviour should change, the meaningful checks are these. The project compiles with no new warnings or ambiguity errors, especially around ApplyAsiLineBreak. Parsing a set of scripts gives the same trees and statement objects as before. A test should pin down a switch with cases, a default and the duplicate-default count, and a try with catch and finally. It should also cover a throw statement, including the line-break handling right after THROW, a labelled statement, and a syntax error inside one of these rules so that the ErrorNode path is exercised. Comparing tree string output and the populated Subject, DefaultBody, Body and Signature fields against the current results would catch any accidental binding change.